The Dropbox storage's file fetch method and its Detail method each rewrite backslashes to forward slashes themselves. This duplicates path normalization that belongs where paths are built. Each method should simply use the path it gets from FullPath, with unchanged behavior against Dropbox.

Today both the fetch method and Detail take a DropBoxItem, call FullPath on its Path, and then replace every backslash with a forward slash before using the result. Detail passes that string to Client.Files.GetMetadataAsync. The fetch method takes drop.Name from Path.GetFileName of it. The conversion is a local patch repeated in two places. Any other method that builds a path has to remember to do the same, or it quietly sends a backslash path to Dropbox. I am dropping the per-method Replace calls so FullPath is the only place that shapes the remote path.

This is only correct if FullPath already returns forward-slash paths. I still need to check that before relying on it. I also need to check any other callers of FullPath in the class. A test should pin down that an item whose Path contains backslashes still reaches GetMetadataAsync with forward slashes. It should also check that the fetch method still gets the right bare file name for such an item.